The org chart admin view can neither load a chart nor answer a save request. The chart should be built from the company's structure, with users it does not yet hold placed under the Disorganized root. Since the server cannot store a chart, saving should fail clearly instead of appearing to work.

The org chart view model lacks both a save handler and a way to populate the chart. The server offers no operation that stores an org chart and none that returns a saved one. So "download" can only mean asking for the full company structure through Global.Session.GetFullCompanyStructure and building the chart in Session_GetFullCompanyStructureComplete. I still need to check that this handler places every user the chart does not hold under the Disorganized root. I unsubscribe the handler before subscribing it, so repeated downloads never stack handlers and build the chart twice. I set IsOrgChartDownloaded before starting the request, which probably guards against a second load being triggered.

For SaveOrgChart_Execute, a silent no-op would let the user think their edits were kept. I throw NotSupportedException with a message naming the missing server operation. Tests should pin two things down. First, calling DownloadOrgChart twice runs the completion handler only once per response. Second, executing save throws NotSupportedException.